This class has a few confusing spots for readers. The static ID counter starts with an odd value-type construction instead of a plain zero. A local string is named `ID`, which reads like the instance's own ID, though it holds a dictionary key. A loop variable is plural while it holds a single item. Tidy these names and the literal so the code reads clearly. Behaviour must not change.

Today `nextID` starts from `new int()`. That is zero, but it looks like it might mean something else, so I'll write `0`. In the constructor, the loop over `projectRange.PropItems` puts group, underscore, name and channel into a local called `ID`. That name clashes in meaning with the instance's `_ID` and the static counter, when the string is only the dictionary key that `SetPropItem` also builds. Calling it `key` says what it is. In the `ToString`-style loop over `PropItems.Values`, the variable `propItems` is plural and shadows the feel of the `PropItems` property even though it holds one `ProjectPropertyViewModel`, so `propItem` fits better. I'm keeping the key scheme itself as it is, because the comment says `SetPropItem` relies on building the same key.

All three edits are local: a field initialiser and two local variables. Nothing outside the file refers to them, so no other code needs to change. The edge cases stay the same. A duplicate key still makes `Dictionary.Add` throw `ArgumentException`, and invisible items are still skipped while empty text still adds a space. A test should check that IDs still start from zero and ascend. It should also check that the dictionary keys still have the `Group_NameChannel` form, and that the output string keeps the same visible items in the same order.